The garage menu now lives in the home scene next to the home HUD. On its start view, one Back press is handled by both the menu and the HUD. Opening the store also leaves its title, category bar and offer buttons hidden, and the view is not recorded as the store. Back should act once, and the store should appear properly.

In MainMenu's back handling, when no IAP view is open, the final else calls OnBackButtonPressed on every Back press. UTB_MainHud.BackHandling reacts to the same key, so both respond in the shared home scene. The HUD side is being changed to stand aside while MainMenu is off its start screen. I make MainMenu stand aside on View.START when a UTB_MainHud exists, so each view has exactly one owner. Without a HUD, the menu keeps its old behaviour. This depends on IsStartScreen probably matching currentView == START; I still need to check that, or one state could end up with no handler. I could disable one of the two handlers outright, but the split keeps both usable.

The method just before OnUpgradePressed hides Main2, GunsModel and CategoryUpgradeSection. It never sets currentView, so the next Back steps back from the wrong view. I set currentView to View.STOREMAIN and slide in StoreTitle, StoreCategoryBottom and OffersButtons with a 0.5f delay. Tests should pin that Back on the start view with the HUD present does not call OnBackButtonPressed, that Back in the store leaves the store, and that the three store panels reach position 0.